The battle screen test only covers stages the hero wins. It plays the "Battle/data" fixture through both the legacy "battle/" API and the new "battlenew/" API and checks for a win. Nothing checks what happens when the enemy wave kills the hero. We need coverage for a losing battle. The client should send "lost" as the battle result in the end request, with the correct turn count. The hero should be dead, and the defeat popup should appear. This keeps the defeat path from breaking silently.

The theory TheBattleScreenPlaysTheStageFromItsBeginRequestToItsEndRequest takes a testDots flag and an api prefix. It always opens a GameSession on "Battle/data". After the battle it checks the battlebegin fields. It then asserts that the result is BattleResultType.Win and that the battleend request carries "win" and turnsDone matching info.Turn. The win-only checks follow: every defender is dead and the hero's HP is below 1000. A stage the player loses never runs, so the client's loss reporting and the defeat UI have no test.

Rather than writing a separate test, I am adding the fixture path as a third theory parameter. The two existing cases pass "Battle/data", and a new legacy-API case points at "Battle/data/defeat". The begin request, the lookup of the single battleend request and the turnsDone check apply to both outcomes, so they stay shared. I move the Win and "win" assertions below a branch for the defeat fixture. In that branch I assert a Lost result, "lost" in the end request, hero warrior 1 no longer alive, and that GameSession.RunUntil eventually sees PopupType.BattleDefeat visible. Then the test returns, so the win-only checks on defenders and hero HP are skipped.

The defeat fixture probably needs to exist with server responses for the same location 7, stage 1, normal difficulty, because the begin assertion is shared. Its wave must actually kill the hero. I only add the defeat case for the "battle/" API. A "battlenew/" defeat case could be added later if that path needs the same guarantee. Waiting on the popup through RunUntil avoids a timing failure if the popup opens a frame or more after the end request.